Several upload tests each spell out the same steps to put one new item on the upload list and send it alone. They turn fees off, add the item, show the list, select its row, accept the listing policy when it appears, and pick Upload > Selected Items. The sequence is copied nearly word for word in at least three places. Any change to how an upload starts would have to be made in each copy, and the copies could drift apart. The sequence should live in one place, and each test should state only what it checks.

Three tests in UploadTests begin the same way. One checks the lister download instructions, one checks the "Service not available at the moment! Please try again later" message, and one uses the "Oak stool" item. Each sets main.ShowFee to False, calls Add with NewItem(main, title, catID), calls ShowList(main, 0) and SelectRows(main, title), and registers a Ui.WhenShown handler for frmListingPolicy that clicks btnAccept. Each then clicks SelectedItemsToolStripMenuItem3. Only the title and category ID change between them. Everything after the click is where the tests actually differ.

I'll pull those steps into a private shared sub next to the other helpers such as Row. It takes the main form, the title and the category ID, and its doc comment says what it does: add a new item and upload it alone, with fees hidden and the policy accepted. I could make the helper return something or split it into an "add and select" part and an "upload" part. No test needs the steps separately, though, so a single sub keeps the call sites to one line. I'm keeping the menu click inside the helper because the policy handler has to be registered before that click, and keeping both together means a caller can't get the order wrong.

The one place that needs care is the download-instructions test. It registers its own WhenShown handler for frmListerDownloadInstructions, which sets a `shown` flag and clicks OK. That handler must be in place before the upload menu click, so I'll register it before calling the helper. As a result, it is now registered before the item is added and selected, not after. This probably makes no difference, because nothing in Add, ShowList or SelectRows should bring up that form. Still, I need to check how Ui.WhenShown matches a form to its waiting handlers, to be sure the earlier registration can't fire too soon. The listing-policy handler is now also registered after the download-instructions one instead of before it. They wait on different form types, so the order between them probably doesn't matter.

Nothing outside this test file changes because of this. The ImportTests cleanup of category-match files and the activity-log list item in frmMainForm are tidied in the same spirit, but they are separate changes. Every call site passes the same literal title to NewItem and SelectRows, so the helper can reuse one parameter for both without changing what any test selects.

No new test is needed, since this only reshapes existing tests. The check is that all three still pass with the same assertions. The download-instructions test should still see `shown` become true and ToolStrip2 end up disabled. The unreachable-service test should still end with the "Service not available" message. The third test should still wait for "Upload completed!". If any of these starts hanging or failing, the first thing to check is the handler-ordering point above.